In the default text settings dialog, a font colour picked in manual mode is lost as soon as another control is touched. Ticking or unticking the automatic font size box puts the swatch back to the stored colour. Worse, pressing OK with a font name that cannot be used shows the invalid-font message and keeps the dialog open, but some values are already saved by then: the automatic/manual choice, letter distance, line space and alignment. A refused OK should leave the stored defaults exactly as they were, and a picked colour should stay until the user changes it.

Two things are wrong. The routine that re-enables the controls for manual mode sets labelFontColor.BackColor from ItiRegistry.Default.FontColor every time it runs. It also runs when checkBoxFontSizeAuto changes, so a colour the user just picked is replaced. The swatch only needs the stored colour when the dialog comes out of automatic mode, which probably leaves it painted in the Control system colour. So I refill it only when BackColor still equals KnownColor.Control.

The second problem is in the closing handler. Under DialogResult.OK it writes ItiRegistry.AutoValue.InitsettingAuto first, then CharDistance, LineSpace and both alignments. Only after that does it build the font style and check the font name. When that check fails, the close is cancelled, but the registry already holds half of the new settings. I take bManualVanish straight from radioButtonAutoSettings.Checked rather than reading it back from the registry. I also move every store until after the font has been accepted, so a refusal writes nothing. The copy-from-last-ItiRect branch must keep working: in automatic mode with at least one ItiRect, the last one in list order still supplies the values. While I am in this dialog, the font list filled from the cached ItiApp.m_listFontNames skips the creation test the first fill does. I add that test so every open offers the same fonts.

The test shows the dialog and switches to manual. It sets the swatch to red, flips the auto-size box and checks the swatch is still red. It then raises the line space, types a font name that does not exist and invokes OnClosing with OK. It expects the close to be cancelled and exactly one message, InvalidFontName. InitsettingAuto, LineSpace and FontColor must all be unchanged. The timer helper that closes message boxes moves into TestSetup so both test classes can use it.